The floor particle's per-frame motion code is hard to read because of its local variable names. In the update step, the half-step velocity change is held in a variable called `f1`, which says nothing about what it is. In `ComputeVelocity`, the drag-times-deltaTime amount is called `sign`, but it is not a sign at all, which invites misreading. I want these locals renamed to say what they hold, in line with the naming in the related particle data class. Particle motion must stay exactly the same.

The update step averages each axis's velocity over the frame. It calls `ComputeVelocity` for the axis and takes half the difference from the current velocity. It adds that half once to get the mean velocity used for the displacement (`dx`/`dy` = mean × `Time.deltaTime`), then adds it again for the stored velocity. One local, `f1`, holds that half-difference for x and is then reused for y. In the no-acceleration branch of `ComputeVelocity`, `sign` holds `_fDrag * _oDeltaTime`. If `_fVelocity` minus it stays above zero, it is subtracted. Otherwise, if `_fVelocity` plus it stays below zero, it is added. Otherwise the velocity snaps to zero. The names are the only problem. `sign` suggests ±1 when it is really an amount of deceleration.

I'll rename `f1` to `fVelocityDelta` and `sign` to `fDeceleration`. The `f` prefix matches the `_fVelocity`/`_fDrag` style here, and the first name parallels the `velocityDelta` name in the sibling particle data class. I could split the reused local into separate x and y variables, or restructure the averaging. I'm keeping the single reused local on purpose, so this stays a pure rename and both classes keep the same shape. The one real risk is a missed occurrence. `f1` appears in both the x and y blocks, and each velocity sum uses it twice. `sign` appears in the condition and the assignment of both branches. Every use has to change together, and nothing else in the arithmetic should move.

A test should pin the behaviour the comment describes: velocity.y 60, acceleration.y -200 and deltaTime 0.02 give a new velocity of 56 and a dy of 1.16. It should also check that drag alone brings a small positive or negative velocity to exactly zero rather than past it.